When a journal page is awarded through the item presentation popup, the queued entry has no item behind it. Several places still read fields from that missing item: the grab and receive sounds, the large icon and icon, the name, the presentation text, the icon animation, and the "Get Item" log and analytics call. This breaks journal-page pickups. Separately, if the popup is destroyed mid-presentation, the static queue and running flag stay set, so later presentations stall or replay stale entries. Journal pages should present cleanly with default visuals and text, and a destroyed popup should leave no leftover presentation state.

Right now the presentation loop treats s_items[0] as always being a real item. It reads m_grabSound, m_largeIcon, m_icon, m_name, m_presentationText and m_iconAnimation without checking anything first. Later, at award time, it reads m_recieveSound. The award step already splits on whether s_items[0] is truthy, calling InventoryDisplay.AnimateItemAcquisition in one case and BookButton.CollectJournalItem in the other. So a null entry is clearly a meant case, a journal page. But right after that split, the Debug.Log and Veltalia.HogAnalytics.earnItem calls read s_items[0].m_name for both branches, and so does everything before it.

The cause is simple: none of the field reads is guarded. I could add a separate journal-page path with its own loop body, but the flow is almost the same. It shows the icon, plays the sounds, waits, then awards. The cheapest change that fits the existing branch is to guard each field read with Unity's truthiness check on s_items[0] and fall back to what already exists. The sounds fall back to m_itemPickup and m_itemToHud. The large icon falls back to m_icon, and with no item SetSpriteUV gets null. The name becomes string.Empty. The alt text becomes m_defaultAltText, the same fallback already used for empty presentation text. The animation block is skipped. I use the implicit bool rather than `!= null` so that destroyed objects also count as missing. The log and analytics calls move inside the item branch, since there is no name to report for a journal page.

One edge case: I pass null to SetSpriteUV for a journal page. I still need to check what SetSpriteUV does with null. Probably the sprite either clears or keeps its last UV. Either way, CollectJournalItem receives the uv and mat from m_activeItem, so whatever that state is flows into the journal animation, and I should confirm it looks right. The lines between the alt text and the animation block also need a look for any other direct field reads on s_items[0].

The second problem is in OnDestroy. It already releases the input interloper if this instance holds it. But s_items, s_stateBools and s_runningPresentation are static, and the coroutine dies with the object. The queue keeps its entries and the flag stays true, so a new popup probably believes a presentation is already running and never starts one. When s_instance == this, I clear both lists and reset the flag. The guard matters because a stray second instance being destroyed must not wipe a live presentation's queue.

Dropping queued items on destroy is a trade-off. Anything still waiting is lost rather than shown later. The dequeue happens only after the award, so an item mid-display at destroy time may never reach InventoryDisplay. I think that is acceptable for a popup torn down mid-flow, such as on a scene change, but whoever calls into the queue should know.

Tests should pin down a few things. Queuing a null entry runs the full presentation without exceptions, shows the default alt text and an empty name, plays the default pickup and to-HUD sounds, and goes through CollectJournalItem with no analytics call. A real item still logs and reports earnItem with its name. Destroying the active popup mid-presentation empties both queues and resets the running flag, so a fresh instance can present the next item. Destroying a non-active instance leaves the state alone.